When a user saves a workout that came from a predefined workout type and keeps its name, the summary screen treats it as a custom workout and drops its type. The workout should stay linked to its type unless the user actually changes the name. Separately, after the summary navigation completes, the screen keeps running its follow-up steps and should stop instead.

In the save handler, any non-blank txtWorkoutName.Text overwrites SessionContext.CachedWorkout.Name and sets WorkoutTypeId to null before LeaveSummary. The name field is probably pre-filled with the type's name, so an untouched save still turns a typed workout into a custom one. I want to clear the type only when the text differs from the cached Name. When WorkoutTypeId is already null, assigning the name is harmless, so that case keeps the current behaviour. The comparison is ordinal and case-sensitive, which means changing only the letter case counts as a rename. Tests should check three cases: an unchanged name keeps WorkoutTypeId, an edited name clears it, and a custom workout takes the typed name.

In the earlier method, the branch that awaits NavigateTo<WorkoutSummaryViewModel>(true) and calls Finish() falls through into Task.Delay(750) and the code after it on an activity that is already finishing. Returning right after Finish() stops that.